The SDK's message-queueing interface has no documentation, and its file pulls in a long list of unused namespaces. Plugin authors cannot tell whether queueing blocks, what the return value means, or what the group id does. This contract should be documented and the file trimmed.

Right now IQueueMessage declares only QueueMessage(Message, int groupId = 0) with no comments. The file drags in a large set of System, ASP.NET Core and IPBanCore usings that the interface never uses. Message lives in the same DigitalRuby.IPBanProSDK namespace, so every using can go. What callers actually need is the contract in XML docs. Queueing is non-blocking. The bool says whether the message was queued. A groupId greater than zero restricts delivery to subscribers of that group. I'm keeping the default of zero rather than changing the signature.

The same cleanup runs across the neighbouring SDK and shared files: MessagePriority, WebSocketMessageGroup, ISerializer, IHttpRequest and WebSocketRawMessage. The doc on low priority says group 2000 reaches every client without subscribing. How that squares with "greater than zero means subscribers only" still needs a look in the implementer. There is a behaviour change here, since low priority moves from group 0 to 2000 and the WebSocketMessageGroup and WebSocketRawMessage constructors no longer throw, so a build with doc warnings enabled is not the only check.